The touch-stroke handling in this input code uses bare magic numbers for two gameplay thresholds: how far upward a finger must move before it counts as backward motion, and the minimum stroke length. These should be named, shared tuning values, consistent with the cleanup happening across the other event managers.

Right now, when a finger already in strokeDictionary moves with deltaPosition.y at or below 36, I treat it as going backwards and subtract the delta from DistanceX and DistanceY. Later, a valid stroke counts only if DistanceY is greater than 60, and then its duration is measured from StartTime. Both numbers are literals with no explanation. The same clean-up is going on elsewhere: screen dimensions, linger times, angles and score ranges are moving into Constants or per-event constant classes. So I'll point these at Constants.ThresholdForNegativeTouchResponses and Constants.StrokeLengthMinimum rather than keep local fields, so every event reads the same values.

The comparisons have to stay exactly the same: <= for the backward check and a strict > for the minimum length. The constants must hold 36f and 60f so behaviour doesn't change. A test should feed a delta of exactly 36 and check it is treated as backward, and a DistanceY of exactly 60 and check it is rejected.